The add-in no longer matches the ElreTor library: every place that reads the library's authority holder uses a name that probably differs from what the library exposes. Features gated on authorities such as "sbs-transform" and "equipment-export" should keep behaving exactly as they do now.

In this file, `ElreTor.CustomAuthority.Authority` is read in two places. The first is where the parameter-list URL is chosen. Both branches assign `Application.WebConfig?.ParameterListFile`, so the result is the same either way. The second is where `BuildingArea` is copied from `outRootX` only when "sbs-transform" is present. The cause is probably that the ElreTor assembly defines the member as `CustumAuthority`. The spelling is unclear, but I have to match it. A local alias or wrapper would hide the mismatch without removing it, so I will rename the reference in place and leave the logic as it is.

The same reference has to change everywhere in one step, or the build still fails. That includes the "equipment-export" checks for mechanical, lighting, electrical and plumbing, the `dataRoot.authorities` assignment, and the `LicenseServerDir` assignment in the command. I'll search the whole project for any remaining uses. A test should confirm that the project builds. It should also confirm that, with the same authority list, `BuildingArea` and the equipment lists come out exactly as before.